The job tests for the main window's tab pages each carry private copies of the same helpers: setting the simulator version, closing and resetting it to C401, selecting a tab, waiting for the comms queue, selecting a list row, reading strings and notepad text from simulator memory, and opening a context menu. The copies have already drifted between test classes. Also, the notepad reader in these tests reads a fixed memory range, so it probably gives wrong text when the notepad sits in an extended memory bank. These tests should use one shared set of helpers that all job test classes rely on, with a notepad reader that follows the simulator's own pointers.

Right now this test class defines its own private shared versions of SetSimulator, CloseAndResetSimulator, ShowTab, SimulatorNotepad, OpenContextMenu, SimulatorString, SelectRow and WaitIdle. MoreJobsTests holds near-identical copies, and its header comment says they were copied from this class and from ToolsJobsTests. The copies already differ a little. CloseAndResetSimulator here has an extra comment saying the settings dialog's OK rebuilds NV memory only, which is why RAM gets cleared. The one in MoreJobsTests has no such comment and also lacks a ShowTab summary. Keeping them all in sync by hand is what I want to stop.

The fix is to have this class call the single copy of each helper that now lives in the TestSupport module. There they are Friend members, and I remove the private copies here. Because VB resolves unqualified module members from anywhere in the assembly, call sites such as ShowTab(f, page) or WaitIdle() need no edits once the private versions are gone. I have to remove every duplicate, not just some, because a private shared member in the class would shadow the module member of the same name. I keep the helpers that only this class uses, namely RunSimulatorWithNotepad, the channel-type setter, PressKey and the TestNotepad lines. OpenContextMenu has to exist somewhere shared too, probably in TestSupport or DialogSupport, and I still need to check that it exists with the same signature before I delete it here.

The one helper that changes behaviour is SimulatorNotepad. The local version builds start and end addresses from raw bytes at &H1BE/&H1BF and &HD7/&HD8 and decodes that slice of Simu_Memory. That only works when the notepad sits in main memory. The shared version asks Simulator_C4 for GetNotepadStartPointer, GetNotepadEndPointer and GetNotepadBank through reflection, because they are not public. It reads from Simu_Memory when the bank is 128, or when the bank is 0 and the address is at or above &H8000. Otherwise it reads from Simu_ExtendedMemory(bank, a). That makes the result follow the simulator's own view on versions with expansion memory. A simpler option would be to keep the byte arithmetic and add a bank byte. I rejected that because it would copy the simulator's addressing rules into the test code, and that is exactly the kind of copy that drifts.

There are a few edge cases in the new reader. If the end pointer equals the start, the loop does not run and the notepad reads as empty, which matches the old e - s = 0 case. The new reader builds characters with ChrW byte by byte, not ASCII.GetString. Bytes above 127 will therefore come out differently from before, but the test notepads are plain ASCII. RunSimulatorWithNotepad in this class still writes the end pointer directly into &HD7/&HD8. I should confirm that GetNotepadEndPointer reads those same bytes for the default C401. Otherwise the tests that write a notepad and read it back will disagree with themselves.

The shared CloseAndResetSimulator keeps the same steps as the local one: close the window, clear Simu_Memory if it is set, then answer the settings dialog with C401 and NONE. Teardown between tests should therefore not change. The same goes for WaitIdle, ShowTab, SelectRow and SimulatorString, whose bodies are identical. Other classes such as MoreJobsTests and ToolsJobsTests drop their copies together with this one, and License moves to the shared module as well.

For tests, the existing J60, J62, J64 and J65 cases in this class should still pass unchanged, since they are the real users of these helpers. Beyond that, I want a case that pins down the notepad reader on a simulator version whose notepad lives in an extended bank. It would set that version with SetSimulator, write a notepad through the job, and check that SimulatorNotepad returns exactly the lines that were written.